When the save-log-to-database flag for the service request log comes back from stored state as text such as "false", it is ignored. The log is then saved to the database even though the user chose inline mode. A textual true/false value should be honoured the same way a real boolean is.

Right now the value read from state with GetStateValue(m_STATE_bSaveLogToDB) is cast with "as bool?". Any value that is not a boxed bool becomes null, and that includes a string. The comment just after says null or true means save to the DB, so a stored "false" string quietly turns into "save to DB". I don't know which state path hands back a string. Probably the value is serialized and restored somewhere, and that still needs a look.

I'll keep the existing cast as the first attempt, so real booleans behave exactly as before. Only when that gives null and the raw object is a string do I use bool.TryParse. TryParse ignores case, so "False" works too. Text that doesn't parse stays null and keeps the default save-to-DB behaviour, and so does a missing value. The later null/true/false logic doesn't change. A test should cover a boxed false, the string "false", "False", "true", a string that won't parse, and null.